A test for inventory adjustments counts stock moves through raw SQL against a table named AjusteInventario. The schema now uses tbl-prefixed physical table names, so that query no longer matches the database. The test should count rows in the actual stock-move table so it keeps checking that two moves exist for the pedimento detail.

The test registers an adjustment, checks through AjustarInventario that current_balance on the cicode is 7, and then checks that exactly two rows exist for pick.id_pedimento_detail. That last check is a hand-written Db.Sql query naming AjusteInventario, which is probably the class name and not the physical table. The other test files are moving their raw SQL to tbl-prefixed names such as tblShipset and tblInvoice, and the stock-move table for this check is tblStockMove.

I am only changing the table name in the query. The id_pedimentodetail filter and the expected count of 2 stay the same. I am not switching to a model-level lookup, because the other tests also keep raw SQL, and adding a query method just for this test is not worth it. Once the name is fixed, the test should still confirm that both the original move and the adjustment write a row tied to the pedimento detail. The filter column should be checked against the real tblStockMove columns.